The database check in ModPVscout relies on a text-translation helper and a logging helper that do not exist, so the module does not build. The check's texts should come through unchanged, and each heading should be written to the program log followed by the article numbers listed under it.

The database check earlier in this module calls AddText on g_SprachTranslations and passes a heading with a string array of article numbers to logIPV. Neither of these is defined anywhere, so the check cannot compile. Its callers use member syntax on an object, so I am adding a small Sprachsammlung class held in a private module field rather than a plain function. No translation table is named in the code, so AddText returns its text as given and the messages stay exactly as written. logIPV writes the heading to Galnelio.Log.Log and then writes each line after it, in order.

For edge cases, an empty array logs only the heading. A Nothing array would fail in the For Each, so I still need to check whether any caller can pass Nothing. The other partial files of this module are gaining their own missing helpers. The Freischalter check is also switching to UdcMax_V, ImaxGesamt_A and StranganzahlMax. A test should confirm that AddText returns the identical string, and that logIPV adds the heading first and then each line in array order.